The file imports System.Globalization under the alias Q, and its only use is one CultureInfo construction in the culture-setting helper. The single-letter alias is unclear and hurts readability. The goal is a plain namespace import and an unqualified CultureInfo, with no change in behaviour.

Right now the using block declares `Q = System.Globalization`. In this file the alias is referenced once, in the method that sets `Thread.CurrentThread.CurrentUICulture` to a `Q.CultureInfo` built from Word's UI language ID. That method runs on every GetString call. A one-letter alias makes readers stop and look up what `Q` means, and it gains nothing over a normal import. I'll replace the alias with `using System.Globalization;` and write `new CultureInfo(...)` directly. The other approach the code allows is to keep the alias and give it a descriptive name, but a plain import is the usual convention.

The one risk is a name clash. Bringing the whole namespace into scope could make some type name ambiguous with another imported namespace, such as Microsoft.Office.Interop.Word or System.Drawing. That probably doesn't happen here, but I should confirm the file still compiles cleanly. Behaviour doesn't change: the constructor can still throw for a language ID it doesn't recognise, as the existing comment says.